The UI test helper for the startup screen is flaky. Right after the form opens it often has no focus yet, so the first keystrokes the tests send are lost. A message box then stays open because its Enter never arrives, or a field keeps its old contents after a retype. When the form does not shut down at the end of a test, the helper keeps going silently and the next test fails in confusing ways. Tests should get through reliably despite this startup timing, and a form that will not close should fail loudly.

Today the startup wait in the helper returns as soon as the header label lblHP_NAME0 has text or a MessageBoxForm is visible. Nothing checks that the window is active. Keys sent through キー go to whatever has focus, so any key sent in that early moment is lost. メッセージ reads msgbox_text and presses Return once. 打替 sends End plus five BackSpaces and then 入力, and trusts that it worked. At shutdown the final mthrUI.Join(10000) ignores its result, so a UI thread that never ends goes unnoticed.

The cause is focus timing, not wrong logic, so I handle it two ways. First, once the existing wait finishes, I poll 値(Function() Form.ActiveForm IsNot Nothing) up to 30 times with 100 ms sleeps. If it never becomes true I carry on anyway, because some environments may never report an active form, and failing there would be worse than a later retry. Second, the key-driven helpers check their own result and try again. I could add longer fixed sleeps instead, but they slow every test and still don't guarantee delivery. Checking the outcome is cheaper and shows directly whether the keystroke took effect.

In メッセージ I press Return up to 5 times. After each press I ask the form, through Invoke, whether it is still Visible. If Invoke throws, the message has closed and its handle is probably gone, so I treat that as success and stop. In 打替 I repeat the clear-and-type step up to 3 times until frm.ActiveControl.Text equals the wanted text. Repeating is safe because each pass clears the field first. One edge case still needs a look: five BackSpaces only clear short values, and that limit stays the same here. Another is typing an empty string, where the check then compares against "".

At shutdown, a second Join that times out now throws a TimeoutException("画面が終了しない"). The Finally still restores the INI file. Tests should confirm that a message box opened right at startup gets dismissed and its text returned, that 打替 leaves exactly the requested text, and that a hung form turns into a failed test rather than silent leftover state.